Two problems in the plant viewer. Meshes nested below a child that has no renderer of its own, such as a petal under the flower, never get the mobile shader and render wrongly on device. Calling StopCamera after camera permission was denied throws an exception. Both should just work.

Right now the asset bundle's child walk in AssetBundleManager adds a child only when it has a MeshRenderer. The recursive FindAllChild call sits inside that same check, so a child without a renderer is skipped along with its whole subtree. The flower node probably has no renderer, which is why stem/leaf gets Mobile/VertexLit and flower/petal does not. I'm moving the closing brace so that only the add stays guarded and the recursion runs for every child. Recursing only from rendered nodes would still miss this hierarchy.

In WebCamTextureAR, StopCamera calls webCamTexture.Stop() unconditionally. When authorization is refused, the texture is probably never created, so the call hits null and throws. I'll guard just that call and still run StopAllCoroutines, because any pending coroutine should stop either way.

The tests need to check two things. First, that the petal's material uses Mobile/VertexLit. Second, that a fresh WebCamTextureAR created with authorization denied, given one frame to run Start and then sent StopCamera, logs no "Exception" line.